A section whose ground has a leg longer than one printed sheet can hold at the fixed horizontal scale of 1:200 does not print whole. For example, W2 to F1 across the W4–W5 edge, about 93 m, over a TIN with a single middle point. The printed page covers only picket 0, and the rest of the section is lost. Printing should pick a horizontal scale at which the section reaches its far end on the pages. Such a section should then print complete on one page, at 1:500 in this case, without a run of useless pages.

The print routine starts with iScaleHor at 200 and calls BorderPointMerger.ProfPage once. That call splits the section into pages and returns kPage together with the picket bounds pk1 and pk2. PrintSection then bumps kPrintPage and hands pk1[kPrintPage] and pk2[kPrintPage] to CheckPage. As I understand ProfPage, it breaks pages only at the ground's points. When a single leg between two points is wider than a page at 1:200, it cannot put a break inside that leg. It ends up with pages [0, 0], so the printed page covers only picket 0 and the far end never appears.

I could teach ProfPage to cut inside a leg, but that is a deeper change to shared paging logic and would need interpolated pickets. A smaller fix keeps ProfPage as it is and walks a list of standard scales: 200, 500, 1000, 2000, 5000, 10000, 25000 and 50000. For each one I call ProfPage and stop at the first scale where pk2[kPage] is at least Convert.ToInt32(xp[kPntProf]), meaning the last page reaches the section's end in whole metres. Short sections still break out at 1:200, so they print as they do today. I also initialise kPage to 0 so the compiler accepts it after the loop. If no scale fits, the loop leaves the last one, 1:50000, in place. That is acceptable as a best effort.

Some edge cases need attention. The end picket is rounded with Convert.ToInt32, so pk2 has to be compared in whole metres. pk1 and pk2 are filled again on every pass, so whatever is left over from a failed scale must not leak. I believe ProfPage overwrites the entries up to kPage each time, but that needs a look. CheckPage takes iScaleHor, so it will see the chosen scale, which is what I want.

For the test I build a points TIN from four corners and a middle point, and add wells W2, W4 and W5. I cut the section at (1107.02, 1011.82) and assert that it runs W2 to F1 with a length of 93.3. Then I print into an 827×1169 bitmap and check that HasMorePages is false, so it really is one page.

The test should also confirm the scale. To the right of the table I count rows that are mostly dark: the lines of the two well columns. They should sit at picket 0 and at the far end. 93 m at 1:500 is 18.6 cm, which is about 732 pixels at 100 dpi. So I require their vertical spread to fall between 728 and 736. At 1:200 only picket 0 would be drawn.